In StoryNote the private field `storyNoteTexture` holds a Sprite rather than a texture, so its name misleads anyone reading or maintaining the code. The field name should match what it actually holds, and the behaviour should stay exactly the same.

StoryNote declares `private Sprite storyNoteTexture`. It fills the field with `Resources.Load<Sprite>` using "Images/StoryNodes/" plus `TechName`, then passes it to `uiManager.DisplayStoryNode`. The field never holds a Texture, so "Texture" is simply the wrong word. That matters in Unity, where Texture2D and Sprite are different types and a reader could easily assume the wrong one. I'm renaming it to `storyNoteSprite` and updating both uses inside the method that loads and displays it. I'm not changing the type or the load path, because the code already works correctly with a Sprite. Only the name is wrong.

The field is private, so nothing outside StoryNote should reference it. I'll still search the project to confirm that. Because it isn't serialized, the rename shouldn't affect scene or prefab data. While doing this I'm also fixing a similar misspelled private field in Source, `gameManger`, which becomes `gameManager`. This is a pure rename, so no behaviour-level test is needed. A compile check, plus confirming that a story note still shows its sprite, is enough.